Renegotiation on the WebSync client has two problems. If the conference has not been joined, the call never rejects, so callers wait forever. Connections that skip renegotiation because they are already stable or connected still leave entries in the aggregated results. Both should settle cleanly: a clear rejection when not joined, and only real renegotiations counted.

The renegotiate path rejects the promise when no connections exist. But the outer check for a joined conference has no else branch, so when it fails the promise is never resolved or rejected. I'll add an else that rejects with a message saying the conference has not been joined. That matches the existing "No connections exist" rejection instead of failing silently or throwing.

In ResolveNextConnection, a future is pushed into individualPromises for each connection. When a connection's SignallingState is already Stable, or its State is Connected, the code clears the PendingRenegotiationPromise dynamic value and decrements processed. The future it just pushed stays in the list, though, so the list count no longer matches processed. Whatever aggregates those futures probably waits on one that never settles. Removing the last entry at both early-exit points keeps the list in step with processed. That assumes the skipped connection's future is always the last one appended, which I should confirm. Tests should check that renegotiating before a join rejects, and that a mix of stable and renegotiating connections resolves.